Local storage keys and notification extra keys are scattered across the mobile helper code as repeated string literals: "device-id", "device-model", "font-size", "app-new-version", "app_pushid" and "extra.data". One mistyped copy would read or write the wrong entry with no error. Each key should be defined once and used everywhere it appears, without changing the stored values.

In this file, the device-id getter reads the cached id from local storage under "device-id". If that is empty, it derives an id, falling back to an MD5 of a new Guid, and writes it back under the same literal. The device-model getter does the same with "device-model". Other classes repeat literals of their own: "app_pushid" is written by the push receiver and read again at two login paths in UserToken. A mismatch between the writer and a reader would silently break client-id binding. That is the real risk.

I'll move every key into shared constants on a Constants class (KEY_DEVICE_ID, KEY_DEVICE_MODEL, KEY_FONT_SIZE, KEY_APP_NEW_VERSION, KEY_PUSH_CLIENT_ID, EXTRA_DATA) and replace each use. The constant values must match the old strings exactly. Otherwise devices that already have a stored id, font size, cached version or push id would lose them after upgrading. A test should pin each constant's value to its previous literal, and confirm that a value stored under the old key is still read back.